On the level selection page, every level cell shows its "Unlocked" button whether or not the level is unlocked. Only levels the player has reached should show that button. Locked cells should not look playable, and tests need to click real unlocked levels by that child's name.

Right now LSLevelDetails works out `_locked` in OnEnable by comparing `levelNo` with `StaticVariables.iUnlockedLevels`. A level counts as locked when its number is strictly greater than the unlocked count. Nothing else happens in OnEnable, so the "Unlocked" child stays however it was authored. The lock state only matters once a press comes in through OnPointerDown. The cheapest fix is to set the visibility in the same place the state is computed. I look up the child "Unlocked" by name with `transform.Find` and set it active to `!_locked`. Because OnEnable runs each time the menu cell is enabled, returning from a level after unlocking more refreshes the cells. The lookup assumes every cell has a child named exactly "Unlocked", so a cell without one would throw a null reference. That assumption still needs checking across all the cells.

The test host builds level cells, and it now needs four of them so that the loop in the menu test can reach level 3. The achievement test should stop setting `iUnlockedLevels` directly. Instead it should click `LevelN/Unlocked`, finish the level through both checkpoints, come back to the menu, and assert that four levels end up unlocked. That pins down that a level's button only appears once the level is reachable.